PDF signing still uses SHA-1 as the signature digest, and it should use SHA-256. Separately, reading the first attachment from a PDF with no embedded files throws. It should just return nothing, so callers can check unsigned templates without a crash.

The signer wraps the chosen certificate in an X509Certificate2Signature created with "SHA-1". So every signature carries a SHA-1 digest, even though the test checks only that verification passes. Changing that argument to "SHA-256" is the whole fix for the hash. The test should then check that VerifySignature("semnatura") both verifies and reports "SHA256" from GetHashAlgorithm, not only that Verify() returns true.

The attachment reader takes the Names dictionary from the catalog, then EmbeddedFiles, then its Names array. It dereferences each step unguarded, so a plain template such as Model.pdf probably fails with a null reference. I'll use null-conditional access down the chain and return early when the names array is null. That covers a missing Names entry, a missing EmbeddedFiles entry and a missing array in one check, and saves nesting ifs. The test should assert that GetFirstAttachment on the unsigned model gives null before signing.